The colour maps built from a calibration function with a dose-independent reference channel are not ready when constructed. The base sets the calibration function in its constructor, but the derived cached curves and Ref0 stay empty until the function changes again later. This also hits the copy constructor, so a freshly copied map is unusable at first. Each of these map classes should have its derived data built from the function it was given as soon as construction finishes, and should keep it in step with later changes as it does today.

In each of the three map classes, `Initialize` attaches an anonymous lambda to `CalibrationFunctionChanged`. The lambda reads `this.CalibrationFunction`, rebuilds the cached curves and Ref0 when it is not null, and then calls `UpdateData`. The subscription only happens inside the derived constructor, which runs after the base constructor. The base has already assigned the function by then, and whatever event it raised had no subscribers. So the handler first runs on the next change, and until then the derived fields stay null. The copy constructor's comment says as much: the fields stay null until the base raises the event again for this instance.

The simplest fix keeps everything inside `Initialize`. I will put the lambda in a local `EventHandler`, subscribe with that local, and then call it once directly with `this` and `EventArgs.Empty`. This keeps a single copy of the rebuild logic and needs no changes to the base. Another option is to have the base raise the event later or call a virtual hook. But calling a virtual method from a base constructor would run derived code before the derived fields are initialised, and it would touch every other subclass of the base. I would rather not do that for a problem local to these three classes.

The handler already checks for a null function, so a map built without one just calls `UpdateData`. I still need to confirm that `UpdateData` can run at the end of construction, before the caller has finished configuring the object. In the copy constructor the channel is copied through its setter. I should check whether that happens before or after `Initialize` and whether the setter also triggers a rebuild, since that affects which channel the first rebuild sees. The comment on the copy constructor has to change to say the fields are filled during `Initialize` from the copied function.

Tests should cover three things. First, constructing each class with a non-null calibration function should give non-null cached curves and Ref0 right away. Second, the copy constructor should produce the same derived data as its source without any further change. Third, assigning a new function afterwards should still rebuild, and exactly once, because the handler is subscribed only once.